The byte lengths used to split and truncate tekiyo (description) text into 80-byte lines come from helpers local to this view: GetLenB and StringRegionInfo. Other parts of the system measure byte length with the shared common library, and the two ways of counting can probably disagree. The wanted outcome is that this view measures byte length the same way as everywhere else, so that line splitting and truncation stay consistent.

Right now the total length of tekiyoString is measured with GetLenB. Each line's TEKIYO_NM is built by filtering the characters of tekiyoString. For each one, it adds the byte count of TEKIYO_NM's current value (not yet the filtered result, which is assigned only after string.Concat finishes), via StringRegionInfo.Instance.GetByteCount, to the weight of the next character, via StringRegionInfo.Instance.GetCharacters, and keeps the character if that sum is <= 80. These are separate measuring routines from SYMETEC_COMMON_LIB.Utility.CommonUtility.CheckStrLenB, which I take to be the shared byte-length check. If they treat full-width or half-width characters differently, the breakdown rows here won't line up with validation done elsewhere. I'll route both the overall length and the per-character and current TEKIYO_NM counts through CheckStrLenB. I'll pass int.MaxValue as the limit because I only want the count, not a cutoff. Single characters go in as c.ToString(). I still need to confirm that CheckStrLenB returns the byte length when the limit isn't reached, and not a flag or clamped value.

I'm leaving the structure of the filter as it is, including the comparison against 80 and the null guards. This is about using the same measure, not changing behaviour. If GetLenB and StringRegionInfo are now unused, I'll check other callers before removing them. A test should cover mixed half-width and full-width input near the 80-byte line boundary, with expected counts matching CheckStrLenB.